In the borehole data report table, the core and pressuremeter values appear under the wrong headings. RQD is printed at the far end after SCR, and the pressuremeter Em value fills a slot whose heading expects something else. The title line's groundwater depth also shows the collar level instead of a measured water depth. Each value should sit under its own heading, and the groundwater figure should come from the recorded water level, with the usual dash when none is recorded. Misplaced values make the printed logs misleading.

Each depth row currently emits, after the SPT cells, five cells in this order: Em from presiyo, PL from presiyo, then TCR, SCR and RQD from karot when the interval has core (araliktaKarot). The column headings, which I still need to check where genislikler and the headers are built, probably expect RQD directly after the SPT N cell, then a column left empty, then PL, TCR and SCR. So RQD is shifted to the end and everything in between is off by one. I'll move RQD into the slot after SPT N and leave the next cell blank, dropping the EmKgCm2 output there. That keeps the row at the same cell count, so the lejant, description and depth cells that follow stay where they are. PL keeps its DegerKisa formatting and TCR and SCR still depend on araliktaKarot.

In the DogalTablo title, "Ground Water Depth" / "Yeralti Su Derinligi" is built from Miktar(x.AgizKotuM), which is the collar level, not a water depth. I'll build it from x.SonGarnerexM the same way the Flush Return part already does: TekAtif when the value is null, otherwise Miktar of the value followed by " m". The Flush Return expression itself stays as it is, and I should check whether it really belongs to the same field.

A test should build a borehole with a cored interval and pressuremeter data. It should check that the RQD value lands in the cell right after the SPT N cell, that the next cell is empty, that PL, TCR and SCR follow in that order, and that the total cell count per row does not change. For the title, it should check the dash when SonGarnerexM is null and the formatted metres value when it is set, and that AgizKotuM no longer appears there.